The battle test world loads only three conditions (sleep, poison, deadly poison) and an empty skill table. That means nothing can exercise the stacking "fubaha" condition or how a skill picks its targets. We want the master data to also carry the fubaha condition and a single-ally heal skill. Then tests can check two things: that reapplying fubaha raises its stage, and that an ally heal reaches the caster's side and never the enemy.

Right now `_loadMaster` writes a condition file with sleep (id 5), poison (1) and deadly poison (2). It writes a trait file with only the saigonoagaki gauge trait and a skill file that is just `<data/>`. It then force-unloads all three paths so the managers reread them. Because the skill table is empty, building `EFFECT_SKILL.UP_HEAL_HP` through `AbilityFactory` has no master row to read. Because condition 27 is missing, `addCondition(27)` has nothing to look up either. I add a fubaha row with id 27 and type 1. It uses the same 10-second autoEnd min and max as the poisons, so it lasts across the two `control` calls a test makes. I also give the skill file one heal entry keyed by `(int)EFFECT_SKILL.UP_HEAL_HP`, with bound 8 and bTraitHierarchy false. I take bound 8 to mean ally-single range; the new test should confirm that rather than assume it. The swf value only needs to be present.

Keeping it as extra rows in the same inline XML fits the existing pattern, and the forceUnload loop already covers all three paths. The tests should pin two things. First, `m_fubahaUpStage` reads 1 after the first add and `control`, then 2 after a second add while the condition still lasts. Second, `searchBoundMonsterDivision` on the heal contains the player and does not contain the enemy added on side 1.